Disposing the GameTalk router with named pipes enabled does not fully shut it down. Each pipe connection thread waits for a client to connect, and a thread that is waiting when Dispose runs stays stuck until something connects. A thread that does wake up after shutdown creates a fresh pipe server anyway. This leaks threads and keeps the pipe names in use, so a later router in the same process, such as the next test, can clash with them. Dispose should stop all pipe listeners cleanly.

Right now Dispose unregisters the logger handler and sets mActive to false. The traffic, connection and misc threads each park in WaitForConnection on their NamedPipeServerStream. That call only returns when a client connects, so clearing the flag does nothing for a thread that is already waiting. When one of these loops does come round again, it replaces the server field with a new NamedPipeServerStream whether or not the router is still active. So a disposed router can keep holding "GameTalkTraffic", "GameTalkConnection" and "GameTalkMisc".

My plan is for Dispose, after clearing mActive, to connect briefly as a client to each pipe using a NamedPipeClientStream with a 100 ms timeout. That releases any blocked thread. Failures are swallowed, because a pipe that nobody is listening on just times out. An asynchronous, cancellable wait does exist, but a wake-up connection is the least intrusive option. In each loop, the server is recreated only while mActive is true. When it is not, the field keeps the old disposed instance. That keeps the later lock on the field from seeing null. One thing still needs a look: the client uses the NamedPipes constants, and those must match the literal names the servers use. The connection one in particular reads kGameTalkConnections against "GameTalkConnection". I am also adding GC.SuppressFinalize here and in the sibling class's Dispose.

The router tests should pin down two things. Dispose must return, and a second router must be able to open the same pipes afterwards. Those tests change registry-backed settings: port, UseNamedPipes, ParseMessageContents and LimitLogFileSize. So the fixture should capture their values in the constructor and write them back on teardown, rather than forcing fixed defaults.